Blocks allocated from the bit-tag table are broken. Pages get written at the wrong places in the stream, the chain of pages has no clear end, and walking or freeing a chain can stop early or run on. Allocation and release should produce and follow correct, terminated page chains.

In the allocation branch, each free tag builds a BitPage with the raw tag as its position. Every other use treats a position as a byte offset into innerStream, so pages land on top of each other near the start of the stream. The offset has to be the tag times PageCapacity, cast to long before multiplying so large tags cannot overflow int. The loop links each page to the one before through next, but the last page never has its Next set. Whatever value is already in that slot stays, so a reader can follow a stale link. I end the chain by setting next.Next to -1 after the loop. That assumes tags is never empty, which still needs a look.

In the walk loop, position is taken from page.Next and then page.Release() is called. After that the loop checks page.Next < 0. Release probably resets or clears the page's fields, so that check reads a changed value. I test the saved position instead, since it is the value the loop goes on to use. A test should allocate a block of several pages and check each page's offset in the stream. It should also check that the last page's Next is -1, and that releasing the block visits exactly the pages that were allocated.